Fluid temperature-range correction throws when the device's EA version is empty, as it is before any version has been read, or not dotted, like "6". It should treat such a version as 0.0, the same as an unconfigured transmitter, and correct it instead of crashing.

Right now CorrectFluidTemperatureRange builds the version with new Version(device3051Smv.DeviceEaVersion). The constructor throws on an empty string and on a single-part value like "6". The result is then compared against 6.3, and only devices below 6.3 are corrected. A transmitter that EA never configured reports zeros and gets corrected. An empty or undotted string is the same kind of "no real version" case, so I want it to fall into the same branch. Version.TryParse, with new Version() as the fallback, gives 0.0, which is below 6.3. That is better than catching the exception, and better than skipping the correction, which would leave the range uncorrected.

The two WinUIForms callers that pass new Version(DeviceEaVersion) into CheckFluid have the same problem and need the same fallback. Tests should check that empty, "6", "6.2.9", "6.3" and "6.3.1" behave as expected: the first three are corrected, the last two are not.